Some of the family operations in the Revit layer are hard to read because of throwaway local names and pointless temporaries. The thumbnail path and the select-instances path store a task in a variable (`globalTask`, `tsk`) only to return it on the next line. The tag lookup calls its result `retvalue`, the selection code calls a list of element IDs `filteredElem`, and the loop over open documents calls each document `fam`. I'd like these cleaned up so the code says what it holds, with no change at all to behaviour, transactions or results.

Right now the thumbnail branch for loaded families calls `GetThumbnail` on `family.GetLoadedFamily()`, stores the returned task in `globalTask` and returns it. The selection method builds a task through `RevitContextUtilities.DoInRevitContextWithTransactionAsync`, keeps it in `tsk`, then returns it. Neither temporary is used for anything else, so returning the expression directly gives the same task and reads more cleanly. Because the lambda is still passed to the same helper with `activeDoc` and the "Select " + family.Name transaction name, the transaction wrapping stays exactly as it is.

The naming problem is in three places. In the tag lookup, `retvalue` holds either the in-memory tags of a virtual family or the "Tags" schema array of a loaded one, falling back to an empty list. I'll call it `storedTags`, since that is what it holds. Inside the selection lambda, `filteredElem` is not filtered elements but the IDs from `collectedEle.Return`, so `elementIds` fits better. It is used in the count check, in `SetElementIds` and in the returned result, and all three must be renamed together. In the check for whether a family is being edited, the loop walks `RevitCentral.Data.App.Documents` and casts each item to `Document` to compare its `Title` with the family name plus ".rfa". Calling that item `fam` suggests a family, so `openDocument` is clearer. I'm only renaming here. The cast, the comparison and the fact that `isBlocked` is set with no early exit all stay the same.

I'll leave the larger refactors the code might invite for later, such as folding the virtual/loaded branching into a shared helper or turning the document loop into a LINQ `Any`. They would change structure or evaluation order, and the aim is a zero-risk readability pass. The same naming fix applies in the symbol duplication code, where the symbol found by name is currently called `duplicatedFamily` and should become `duplicatedSymbol`. I'll do that alongside this so the layer stays consistent. Its null-symbol behaviour and its success condition stay as they are.

Since nothing observable changes, the existing tests should pass as they are. If I add coverage, it should pin down current behaviour: the tag lookup returns an empty list when the loaded family has no "Tags" field, selecting a family with no instances returns success with an empty list and leaves the current selection alone, and a loaded family whose ".rfa" document is open is still reported as blocked.